The mesh curves that a four-edge surface returns through its grid are rough. Each row and each column comes back as a chain of straight segments joining the grid points, so a curved surface looks faceted when its mesh is drawn. Each of these curves should instead be a smooth order-5 NURBS that starts and ends on the grid's end points. It should be sampled densely enough to read as smooth, and rows should still come before columns. Building the surface for a three-edge loop, as the revolve code does, should also not require passing the last edge twice by hand.

Right now `getmeshcurves` returns nothing until all four sides are set. After that it takes the 2D array from `CreateMeshPoints` and wraps each row, then each column, directly in a `Curve`. So the drawn lines are just the grid points joined up, and that is why the mesh looks angular. What is missing is any smoothing between the grid points. I want a small construct that holds an order, weighted control points, the edges spanned and the region. A builder then turns that construct into a sampled `Curve`.

For the builder I will evaluate a rational clamped uniform B-spline with de Boor's algorithm in homogeneous coordinates, and take four samples per control point plus one. The clamped knots force the curve through the first and last control points, which is what the mesh needs at the surface edges. The interior points are approximated, not interpolated. A true interpolating spline would mean solving a linear system per row, and a smooth approximation that respects the ends is probably enough for display. The degree is `Order - 1`, clamped to between 1 and `n - 1`. A short row therefore drops to a lower degree instead of breaking. With fewer than two points, the builder returns the points unchanged. A zero knot span gives an alpha of 0 instead of dividing by zero. The span search stops at `n - 1`, so `t = 1` still lands in the last span. `getmeshcurves` sets every weight to 1, so in practice the curves are plain polynomial B-splines.

In `getmeshcurves`, the row and column counts come from the split. Both are the overall division plus one, so `SplitInfo` needs an `OverAllDivisionInfo` that exposes `N`. I still need to confirm that `CreateMeshPoints` really yields `countu * countv` points in row-major order, because the loops index the flattened array on that assumption. The method also reads `.Points.Count` on the edge curves. `Points` is an array, so I will add a `Count` extension member on `Vector3d[]` and not change those call sites.

Two smaller cleanups ride along. The revolve code rebuilt `edge1.EdgeCurve` from its transformed points. A `Rotate` extension instead rewrites `Points` on the same `Curve` object, which fits the comment there about changing mainedge in place. That comment is worth checking against how the curve is shared. An array overload of `CreateSurface` takes slots 0, 1 and 2 plus the last element, so a three-edge loop repeats its last edge without the caller spelling it out. I am also adding an `Edges` list for the per-edge grids that `CreatePoints` computes. Whether `CreatePoints` already fills such a list still needs a look.

Tests should check several things:
- Each curve starts and ends exactly on its row's or column's end grid points.
- Each curve has four samples per control point plus one.
- Collinear grid points give samples that stay on that line.
- A single control point comes back as itself.
- With fewer points than the order, the degree drops instead of throwing.
- For a flat rectangular grid, there are as many row curves and then column curves as the mesh has rows and columns.